A setting whose parameter type is a value type, such as int, bool, an enum or DateTime, and which has no DefaultValue makes SettingsService.GetDefaultValue throw "does not have a default, public constructor". Such settings should load with the type's natural default (0, false, and so on).

When a setting's value is null, the settings code calls GetDefaultValue with the parameter's Type. That method looks up a public parameterless constructor with type.GetConstructor(new Type[0]) and invokes it if one is found. Reflection probably does not report an implicit parameterless constructor on structs, so for value types the lookup returns null. Execution then falls through to the check that throws for anything that is neither a class nor an interface, and every value type hits that throw. Classes and interfaces without such a constructor do not throw there.

I'll add a branch after the constructor lookup: when the type is a value type, use Activator.CreateInstance(type). This gives the zeroed instance, and enums get their zero value. A Nullable<T> type probably yields null, which matches the old "no value" behaviour. The explicit constructor path keeps priority, and the class and interface handling stays as it is. I'll also update the comment at the call site. Tests should check that missing defaults give 0 for int, false for bool, the zero member for an enum and DateTime.MinValue, and that a class without a parameterless constructor behaves as before.